The tutorial's drift-point target of 2000 is typed out by hand in several places: the finish-screen pass check, its success and failure messages, the tutorial tooltips, and the objective set for each tutorial stage. The two stages cannot be tuned separately, and changing one copy but not another would leave the shown target out of step with the real one. The same goes for the city count of 3 that is repeated across menus and loaders. Each stage's target, and the city count, should be defined in one place and used everywhere.

Right now the Finish panel decides tutorialCompleted from endRaceScore() >= 2000 in both branches. In stage 0 that goes with !RaceTime.timeIsOut, and otherwise with currentCarOnFinish == 1. It then formats training_fail_first or training_fail_second with 2000. The final label call passes (tutorialStatus == 0) ? 2000 : 2000, and the comment above it admits that both arguments are the same. Tutorial's tooltips and GameManager's AddObjective calls also hardcode 2000. Nothing ties these copies together, so a designer who retunes stage 2 in GameManager would leave the finish check and the messages still saying 2000.

I'll add two named values to CC, TRAINING_DRIFT_POINTS_1 and TRAINING_DRIFT_POINTS_2, and use the matching one for each stage everywhere. The values stay at 2000 for now, so behaviour does not change. The odd ternary then becomes meaningful, so its comment needs rewording. I could have read the threshold back from rInfo.objective instead, but the localized strings and tooltips are formatted before or outside that flow, so a shared constant is simpler and covers them all. The same applies to the literal 3 used for city loops and array sizes in LoadingScreen, LoadScene, RaceMap and the unlock and all-win code, which becomes CC.MAX_NUMBER_OF_CITIES. STARS_TO_OPEN_CITY and NUMBER_OF_RACES_IN_THE_CITY probably need checking so their lengths agree with it.

A test should confirm that a score equal to the constant passes, since the check is >=, and that one point below fails. It should do this for each stage separately. It should also confirm that the failure text shows the stage's own constant.